In checkbox mode, ticking a cost center row sometimes marks a different cost center as selected in the daily view's multi-select state. Each row's checkbox state needs to land on the cost center actually displayed in that row, whatever order the list shows them in.

Right now ListView_ItemClick toggles the checkbox and then writes chkBox.Checked into SvDailyFragment.FullsetOfCCs[parentCostCenterItemInfo.Title].SelectedCC.Values.ElementAt(e.Position). That assumes the adapter's row order matches the enumeration order of the dictionary's values. Dictionary value order is not something to rely on, and the list may be ordered or filtered differently from how SelectedCC was filled. When the two orders drift apart, the wrong entry's CCSelected flag flips.

SelectedCC is keyed by the lookup Id, so I'll look the entry up by adapter.GetItemAtPosition(e.Position).Id instead of by index. That keys on what the user actually clicked. Reordering SelectedCC to match would be fragile. If a displayed row's Id is not in SelectedCC, the indexer will throw, so I should check that every row the adapter can show is added to SelectedCC. I'll also update the summary comment. A good test shows rows in an order different from dictionary insertion, clicks one, and asserts that only that Id's CCSelected changes.